Alarm emails sent per user are rendered from the shared alarm rather than the version prepared for each recipient, so users can get content that isn't theirs. Also, template placeholders that appear more than once make rendering fail. Each user should receive a correctly rendered email.

Inside the per-user send loop, the message body comes from ApplyStylesheet called with `alarm`, even though an `alarmForUser` exists for that user. So whatever per-user adjustment produced `alarmForUser` probably never reaches the rendered email, and every recipient gets the same output. Passing `alarmForUser` instead is the fix. I should check that nothing later in the loop still expects the shared `alarm`.

In the placeholder substitution, each regex match's full text becomes a key in `keysAndValues` via Add. When the template holds the same placeholder twice, Add throws on the duplicate key. The comment in the send path says any exception ends in the catch and counts as a failed send for that user. Using the indexer instead keeps one entry per placeholder. The value is recomputed from the same match text, so it should be the same each time. Tests should cover a template that repeats a placeholder, and two users whose prepared alarms differ, checking that each user's email reflects their own data.